The coroutines `KillJinBi` and `KillAllEnemy` in `ScreenGame` take a parameter named `m_Timer`. That name uses the member-field prefix, so the code reads as if the coroutines change shared screen state. In fact they only count down a local time budget that is passed along on each restart. Rename the parameter so it is plainly a local remaining-time value. Nothing else should change: timing, thresholds, damage and restart behaviour stay exactly as they are.

Both coroutines get a time budget as `m_Timer` and compare it against a small threshold: 0.01f in `KillJinBi`, 0.03f in `KillAllEnemy`. They act on a target: `BeiJiZhong()` on a coin in `m_JinBiGroup`, or `TakeDamage(500f, DamageType.LIGHTNING)` on a spawner enemy. They wait, subtract the step from the budget, and restart themselves through `StartCoroutine` with the reduced value. The `m_` prefix suggests a class field. A reader could think the countdown persists on the screen object, or that another method reads it. It is really a by-value argument threaded through each restart. If the class also has a field with that name, the parameter would shadow it, which is even more confusing. I still need to check whether such a field exists.

I'm choosing `remainingTime` because it says exactly what the value is. This is only a rename. I'm not turning the self-restarting coroutines into loops here, because that would change behaviour and the goal is readability only. The string-based `StartCoroutine("KillJinBi", …)` and `StartCoroutine("KillAllEnemy", …)` calls refer to the method names, which stay the same, so they and any matching string-based `StopCoroutine` calls keep working. The value is passed by position, so the parameter name does not affect them. Every use inside both bodies has to be renamed together. The check is that the project compiles and the skill effects behave as before.